Today no test exercises the category row on the main scene. We want coverage showing that the table's categories land on the pooled cards, and that tapping a category card opens that category's episode map with only that category's episodes. Without it, a broken card-to-category binding goes unnoticed.

The test file already drives the main scene with helpers like Main() and Until(). The category row is reached through MainUIManager.instance.CategoryUIController. Its categoryCardController has a wrapContent that holds pooled CategoryCard children, and OnClickCategory takes one of those cards. Because the cards are pooled, I shouldn't assume a card's index matches a category's position. I find the card by its categoryTitle text, "Category 2", using Array.Find over GetComponentsInChildren, and assert it is active in the hierarchy. That catches a pool that left the card disabled or bound to stale data.

Next I call OnClickCategory with that card and assert IsOpenEpisodeMap(). I also compare the EpisodeCell ep_ids under episodeMapController against the exact array "e103", "e104". The exact list matters: it pins both which category was opened and the order of its cells, rather than just checking that some map opened. The fixture's category data probably needs a check to confirm those ids belong to Category 2.